Pasting a dimension member under one of its own descendants, such as a grandchild, makes the copy run away and keep recreating members without end. Pasting a member directly under itself already stops correctly. Pasting anywhere inside the member's own subtree should copy the subtree once and then stop.

CreateRecursiveForParent copies oldItem under parent. It then recurses over oldItem.Children and passes newItem as startingNewItem, so startingNewItem is always the copy made one level up. The guard compares a child against that value, which only catches the case where the paste target is oldItem itself. In that case the new copy appears as a direct child one level down. When the paste target is deeper, say a grandchild, the top copy gets created under that grandchild. It only turns up among the children a few levels down, by which point startingNewItem has been replaced with an intermediate copy. The guard never matches, and the walk keeps descending into the copies it just made.

The fix is to pass startingNewItem through unchanged to every level, so the whole recursion checks against the top copy of the paste. I'll also update the summary comment to say so. Tests should paste a member under itself, under a child, and under a grandchild. Each case should yield exactly one copy of the original subtree, with nothing nested inside the copy.